When the incremental reload bails out early, either because the incrementals data list is missing or because the user is in single user mode, the loading flag stays raised. Later checkbox changes then silently skip their database updates. Early exits should leave the flag untouched.

Today the reload method sets _isLoading to true near the top, before it checks _incrementalsDAL for null and before the single user check. The flag is cleared only in the finally block of the try that follows. So when _incrementalsDAL is null, or when CurrentUserClass.Instance.InSingleUser is true after the list has been cleared, the method returns with _isLoading still true. From then on the column setters keep skipping SetChildPropertyRecursive, and user edits never reach SQL.

I want to raise the flag only once we are committed to entering the try, right after the single user return. I could instead reset it before each early return, but then every new exit would need the same care. Pairing the set with the try/finally keeps the two together. The early return for _waitingOnCaseList already runs before the flag is set, so nothing changes there.

A test should cover both cases. After a null _incrementalsDAL or a single user return, _isLoading keeps its prior value, and a later checkbox change still triggers the update.